The archive options page of the stored-process wizard fails when a new stored process has no execution server chosen yet, because it reads archive folders from a logical server that does not exist. The page should open with an empty archive-folder list in that case, and not crash.

The page clears cbxArchivePath and then fills it from m_commonApp.LogicalServer.ArchiveDirectories. For a new stored process no execution server has been picked yet, so LogicalServer is probably null, and dereferencing it throws before the combo box is filled. Having no server simply means there are no archive folders to offer. So I'll null-check LogicalServer and fall back to an empty MDArchiveDirectory array. That lets the existing loop and the code that selects the matching entry from resultPackage run unchanged. I prefer this over returning early, because whatever follows the loop still runs and the page is set up the same way in both cases. I'll add a short comment saying why LogicalServer can be null.

Other code that reads m_commonApp.LogicalServer without a check may have the same problem and still needs a look. A test should open this page with LogicalServer null and check two things: no exception is thrown and the list is empty. It should also check that the list still holds the server's folders when LogicalServer is set.